In the embedded sketch window, the Format menu's Text Color, Bold, Italics and Underline items do nothing when chosen. Under Tools, the Circle, Rectangle, Ruler and Zoom items do nothing either. The matching toolbar buttons work. A user who reaches for the menu, or who has hidden the toolbars, cannot switch tools or style a selected label. Each of these menu items should do exactly what its toolbar button does: set the sketch tool and show that button as checked, toggle the label's bold, italic or underline style, or open the colour dialog.

In the designer-generated setup, MainMenu_Format_TextColor, MainMenu_Format_Bold, MainMenu_Format_Italics and MainMenu_Format_Underline get a Name, a Size and a Text, but nothing is attached to their Click event. The same is true of circleToolStripMenuItem, rectangleToolStripMenuItem, rulerToolStripMenuItem and zoomToolStripMenuItem under Tools. They appear in the menu and do nothing. The form already has handlers for the toolbar buttons: Formatting_Color_Click, Formatting_Bold_Click, Formatting_Italics_Click, Formatting_Underline_Click, and Tools_Circle_Click, Tools_Rectangle_Click, Tools_Ruler_Click and Tools_Zoom_Click. The menu items were simply never wired to them.

I could write separate menu handlers that call into shared logic, or have each menu item call PerformClick on its toolbar twin. The plainest fix is to subscribe each menu item's Click to the existing toolbar handler. The behaviour then lives in one place and cannot drift. One thing still needs a look: whether any of these handlers cast sender to ToolStripButton or use it to decide which button to check. If a tool handler checks "the sender", a menu item as sender would be checked wrongly, or the cast would throw. The test I plan asserts that the toolbar button shows as checked after a menu click, so it should catch that case. If it fails, I'll make the handler refer to its own button.

For the format items, the selected label's font style should toggle with each click. The toolbar's Bold, Italics and Underline buttons should then show checked exactly when that style is on, just as after a button press. Text Color should open the same colour dialog as the toolbar. I'm only adding event subscriptions in InitializeComponent, so the designer layout stays as it is. The Format menu items have no check state of their own, and I'm not adding one.

For the test, I'll add a small helper that calls PerformClick on a ToolStripItem found by field name. For that, the Answers class's reflective Field lookup has to be internal rather than private. The test runs in an EmbeddedSketch and works in two steps:

- **Tools:** click each Tools menu item, then assert that the SketchPad's SketchTool is the matching SketchTools value and the matching toolbar button is Checked.
- **Format:** create a room, select its NameLabel, and click Bold, Italics and Underline in turn. After each click, the label's style flag should agree with the button's Checked state. At the end, the style should be the original with all three flags flipped.

Clicking Text Color under Answers should record exactly one dialog titled "Color". That pins down that the dialog opens and that nothing else pops up.